The battle-count band boundaries are written out three times: twice in Work (getBattleCount and checkBCRank) and once in Battle. All three copies must be kept identical by hand, so a change to one can silently desync the band lookups. Battle should use the same boundaries as Work from a single definition.

Right now Battle has its own static bc_rank table holding the seven upper bounds 42 through 871. get_rank walks it and returns a band from 0 to 7, with band 7 taking everything at or above 871. Work's getBattleCount and checkBCRank each build a local nine-entry array running from 0 to 1225, and a comment there already warns that the two have to be kept identical. The values agree today, but nothing enforces that. I'm making a single public static bc_band on Work that getBattleCount, checkBCRank and Battle all read. I'm not adding a second trimmed table just for Battle, because that would only move the duplication somewhere else.

Battle's table starts at the second boundary, so get_rank has to shift its index. It compares the count against bc_band[r + 1] while r < 7. That skips the leading 0 and never reads 1225, so band 7 stays open-ended, which matches the old bc_rank.Length of 7. A test should check that get_rank still returns 0 for counts below 42, flips exactly at each boundary (41→0, 42→1, 870→6, 871→7), and returns 7 for counts well past 1225. The shared array is mutable, so nothing may write to it.